The start-of-match animation controller is hard to read because some of its names say the wrong thing. The per-frame method that drives the day and "get ready" text animation at the start of a new match is named as if it handled the end of a match. The local that holds the computed text scale has a garbled name. Anyone maintaining the match intro is misled about what runs each frame. The names should match what the code does, and behaviour must stay exactly the same.

Today Update calls UpdateEndMatchAnimation. That method returns early unless IsAnimatingNewMatch is set, so it only ever drives the new-match intro started by StartNewMatchAnimation. The "End" in the name is simply wrong, and I'll rename it to UpdateNewMatchAnimation so the pair reads as start and update of the same animation. It is private, so the only caller inside this class is Update. I'll still search the project for any string-based reference, like a SendMessage or Invoke by name, just in case. The scale helpers for the day text and the "get ready" text each compute a linear shrink from MAX_TEXT_SCALE down to 1 into a local called currentsSacleRef. It is a misspelling, and it isn't a reference to anything. currentScale says what it is.

I'm doing this as a pure rename. The two scale helpers share almost the same formula, differing only in the start-time constant, so I could fold them into one helper. I'm holding back, because this pass is about clarity of names, and restructuring would mix a behavioural risk into what should be a no-op. The odd constant spellings such as DAY_TXT_INATIVE_TIME_IN_SEC are used more widely, so I'll leave them for now. The same naming cleanup is happening in nearby match code, such as the acquisition percent sum and the order-area layout variables.

Nothing observable should change. The scale formula, the early-return guard and the sound call all stay as they are. A test, or a quick play-mode check, should pin down the shrink curve. At the start of the shrink window the scale should equal MAX_TEXT_SCALE. The code comment's example gives 3.5 halfway through the 0.525–1.225 s window. After the window ends the scale should be 1.